Two small naming mistakes mislead anyone reading Form1. The WritePrivateProfileString declaration calls its third parameter lpReturnedString, as if it were an output buffer, when it is the value being written. The comment above the TrackBar4 assignment says out-of-range values throw from "Form_Load", which does not match the handler's real name. Both should read correctly, with no change in behaviour.

The P/Invoke for WritePrivateProfileStringA passes four strings, and the third is named lpReturnedString. That name matches the one in the GetPrivateProfileString declaration just above it, where lpReturnedString really is the StringBuilder that the call fills in. For the write call, that argument is the value stored under the key, so the name suggests it receives output when it only supplies input. I'll rename it to lpString. A parameter name on an extern method plays no part in marshalling: the MarshalAs attribute, the order and the types all stay the same, so the native call is unchanged. The one way a rename could break a build is a call site that uses a named argument, so I still need to search for lpReturnedString: used against this method.

The second fix is in the comment that warns that TrackBar4.Value throws for stored values outside 0-100. It names Form_Load, and the handler it means is probably Form1_Load, so I'll correct the name to match. Conversions.ToInteger still feeds an unchecked value into a slider, and that is left exactly as it is. Neither edit changes behaviour, so there is nothing new to pin down with a test. A clean build, plus the named-argument search, is enough.